The nutrition education check in FoodAreaClient breaks once the unsent communication queue also holds rows with no parent ID, such as family rows queued by other pages. It should skip those rows and still list only the individuals queued for the class.

The client queues three attendees for a nutrition education class, then reads the unsent communication queue and keeps the rows whose ParentID equals ClassID. ParentID is probably a nullable integer. In VB, comparing a nullable with = gives a three-valued result, and for a row with no parent that result is Nothing, not False. The Where lambda needs a plain Boolean, so such a row probably makes the query throw, or at best depends on how the nullable converts. That was harmless while only parented rows sat in the queue. Tests in the same "DataServices" collection now queue family rows for case, issuance and referral, and those rows probably carry no parent.

I could write HasValue AndAlso Value = ClassID, but GetValueOrDefault() is shorter. It maps a missing parent to 0, which cannot match a real class ID, unless ClassID could ever be 0, which I doubt. The expected result string stays the same. The test should still pass when parentless rows share the queue.